The launch form for starting batches of fake chargers is awkward to fill in. The multi-line tokens box is meant to take one token per line, but pressing Enter in it launches the chargers instead of starting a new line, so several tokens can't be typed naturally. The input column also starts so close to the labels on its left that longer captions can crowd or touch the fields, depending on how the font renders (for example under Mono). Enter in the tokens box should add a new line, the fields should have clear space from their labels, and the form should keep its right margin.

The launch form has a column of labels on the left and a column of inputs: the host-and-port text box, the charger count, the ID prefix, the connector count, two pairs of from/to numeric boxes for start delay and charge duration, the multi-line tokens box and the launch button. Every input in that column except the two "to" boxes sits at x = 130. The "to" boxes of the two range pairs sit at x = 200. The form sets `AcceptButton = this._launchButton`, and `_tokensTextBox` is `Multiline` with vertical scroll bars but does not accept Return.

That last combination is the functional problem. When a form has an accept button, WinForms sends Enter to it unless the focused text box sets `AcceptsReturn`. So anyone typing tokens, one per line, launches chargers on the first Enter. Pasting a list still works, which probably explains how this went unnoticed. The fix is to set `AcceptsReturn = true` on `_tokensTextBox`. I could drop `AcceptButton` from the form instead, but Enter-to-launch is handy from the single-line fields, so I keep it and only change the one box where Enter has to mean a newline.

The layout problem comes from label width. The labels are laid out for a 6×13 font at `AutoScaleMode.Font`. Under Mono's text rendering, captions tend to come out wider than the designer assumed, so 130 leaves too little room before the inputs. I'm moving the whole input column right by 15, to x = 145, for every control that used 130. I'm also moving the two "to" boxes from 200 to 215 so the gap inside each range pair stays the same. A uniform shift keeps the vertical positions, sizes and tab order as they are, so nothing else in the layout has to be reworked. Anchoring the controls or using a TableLayoutPanel would handle this more robustly, but that means rebuilding the designer code for a small form. A fixed offset is enough here.

The client width has to grow with the shift. The widest controls, the host text box and launch button, are 200 wide. Before, they ended at 330 in a 344-wide client, leaving 14 pixels. At 145 they end at 345, so widening `ClientSize` from 344 to 359 keeps the same 14-pixel right margin. The height of 323 stays. The tokens box keeps its size; only its left edge moves.

There are a few edge cases to check. With `AcceptsReturn` set, Enter inside the tokens box will never reach the launch button, so keyboard users have to tab out or click it. That is the expected behaviour for a multi-line field. The parsing of the tokens text probably already splits on newlines; I still need to look at how it handles CR/LF and blank trailing lines, since typing will now produce those more often. The labels themselves don't move, so I need to check that none of them is wider than about 145 at the form's font. Otherwise they would still overlap.

For tests, the launch-form test that starts named test chargers through the form with its tokens is the natural place. It should put more than one line into the tokens box and check that the chargers end up charging with those tokens. A test could also send Enter to the focused tokens box and assert that the form hasn't launched and that the text now contains a newline. Layout is harder to assert. A cheap check is that each input's left edge is past the right edge of the label beside it, and that the launch button fits inside the client area.